The file helper class XFileManager has accumulated small readability problems. Several methods store a result in a local variable only to return it on the next line. `Load`, `FileStream_Open`, `StreamingAssetsFileList` and `AssetsFileList` are examples. One method that collects subdirectories also uses a misspelled local name, "directoies". None of this is a bug, but it makes the class noisier to read and review than it needs to be. The cleanup should tidy these spots without changing any method's signature, return values or behaviour. Callers must not notice a difference.

Right now `Load` reads the file with `File.ReadAllBytes` into `dataBytes` and then returns it. `FileStream_Open(string, FileMode)` does the same with `File.Open`. Both `StreamingAssetsFileList` overloads and both `AssetsFileList` overloads assign the result of `Directory.GetFiles` to a `files` local, leave a blank line, and return it. The temporaries add nothing. There is no logging, no null check and no transformation between the assignment and the return, so returning the call's result directly is an exact equivalent. I'll do that in each of these methods.

The subdirectory method declares `directoies` from `Directory.GetDirectories` and iterates over it into an `ArrayList`. Here I only correct the spelling to `directories` and update the `foreach`. Folding that local away would gain little, since it feeds a loop rather than a return. I also don't want to touch the `ArrayList` usage in this pass. Switching to a generic list would change the return contract for callers, and that is outside a no-behaviour-change cleanup.

Edge cases are the same as before because the same calls run with the same arguments. Missing paths still throw from `ReadAllBytes`, `File.Open` or `GetFiles`. The search pattern "*.*" and the `SearchOption` chosen from `allDirectories` stay as they are. `AssetsFileList(string)` still searches all directories, and the no-argument overload still searches only the top level. I'm applying the same tidy-up in `XFileIO` for consistency. There, a subfolder count variable reused as a file count becomes its own `fileCount`, and two redundant `(long)` casts on `BaseStream.Length` go away. Tests only need to confirm that existing results are unchanged. `Load` should return identical bytes, and the file list methods should return the same arrays for a fixed directory layout, including the recursive versus top-only difference.